The LoginScreen tests break when run under Mono together with tests that touch System.Web, which the SDK does. After that, the program's settings can no longer be found, and a test that closes the window leaves the next login window on the same thread unable to run. Each test should get the program's client configuration and a working message loop, whatever ran before it.

Right now the LoginScreenTests constructor sets the current directory and calls MonoWcfPatch.UseConfiguration with the path to BulkDelete.exe.config, then applies the WCF patch. On Mono, once anything has loaded System.Web, ConfigurationManager reads settings through the web configuration system, which holds none of the program's settings. Pointing UseConfiguration at the exe config file does not undo that switch. The simplest reliable reset is to put a fresh client configuration system back before each window is created. I'll do that by reflection: set ConfigurationManager's private static configSystem field to a new instance of the internal System.Configuration.ClientConfigurationSystem, using the non-public constructor. Relying on private Mono internals is fragile, so a comment should explain why it exists. Other code that called UseConfiguration probably needs a look, since this constructor no longer uses it.

Second, the close test clicks lblClose, which calls Application.Exit. That posts a quit message that stays on this thread's queue, and it ends the next window's message loop before that window can run. Calling Application.DoEvents right after the click drains the message. The tests should show that the settings come back after System.Web has loaded and that windows work one after another on one thread.